In the settings popup's special-codes tab, a player can type a promo code but has no button to submit it. Nothing ever checks the code, and no popup appears for a refused code or for the prizes a valid code grants. Entering the code and pressing a button should check it. The player should then see either a refusal popup or the prizes popup.

Right now the prefab registration only covers popups such as PurchaseInProgressPopup with its PurchaseInProgressButtons. Nothing is registered for an incorrect-promocode popup or a prizes popup. The settings popup's code field, _codes_codeInput, also has no button beside it that triggers a check. I'll register IncorrectPromocodePopup and PrizesPopup under their PopupsConsts names, the same way the shop's purchase popup is registered.

For the button, I'll follow the existing pattern of small MonoBehaviours that wire up onClick in Awake. A new component looks up SettingsPopupController with GetComponentInParent and binds its CheckPromoCode. The content hook on SettingsPopupController creates the CheckCodeButton object under the input field's parent, so the controller should be an ancestor. If it isn't, GetComponentInParent returns null, and I still need to confirm that order. CheckPromoCode itself, the popup consts and the prefabs live elsewhere and still need a look. A test should pin down that clicking the button calls CheckPromoCode exactly once, and that each outcome opens the matching popup.